The sync setup accepts any online address whose text starts with "http://localhost", even when the host it names is something else, such as a longer name that only begins with "localhost". Plain http should be allowed only when the host really is localhost.

Right now `SyncClient` rejects a base URL unless it starts with "https://" or with "http://localhost", and both checks ignore case. That is a plain prefix test on the text. So "http://localhost.example…" or "http://localhost@somewhere…" pass, even though the device key and licence would go over plain http to a host that is not the local machine. The comment above the check already says only a localhost address should be allowed. The code just doesn't enforce it.

I'll leave the https branch as it is. For the http branch, I'll keep the prefix test and also parse the address with `Uri.TryCreate` as absolute, then require `Host` to equal "localhost", ignoring case. A string that fails to parse stays rejected. Ports like "http://localhost:5000" still pass, because the host is still localhost. An address with user info before an @ is judged by its real host. Other loopback forms such as 127.0.0.1 were not accepted before and still aren't. The exception message stays the same. Tests should cover these cases: "http://localhost" with and without a port is accepted, "http://LOCALHOST" is accepted, and the look-alike names and the user-info trick are rejected.